The private static flag in the grid container that records whether the current record has a cover insert has an unclear name, XXXHasCoverInsert. Its neighbouring fields use the m_ prefix, so this one reads like a leftover placeholder and is hard to search for or trust when reading the SHA-part validation rules. Please give it a proper name that matches the field convention, with no change in behaviour. The reflection-based test that sets this flag must keep working.

The flag is set in the record-loading code. It starts as true and is cleared when value_1DaDc is null, blank after trimming, or the literal "$$". The validation method reads it in two rules. With a cover insert, at least one of DEL, NAM, PLUSQ, JRILF, REMARK or VALVE must be true, otherwise message 206910 is added. Without a cover insert, none of those flags may be true, otherwise message 207126 is added. The problem is only the name. Next to m_Progress, m_LastValidationResult and m_TimerBlinkHeaders, the XXX prefix stands out and says nothing, so I am renaming it to m_HasCoverInsert.

This is a pure rename. The declaration keeps its static modifier and its summary comment, and every assignment and condition stays the same. I am not touching the clearing conditions or the two rule expressions, because this task is about readability and not about validation behaviour. Mixing in logic changes would make the work harder to review.

There are four places to update: the declaration, the two assignments in the loading code, the two conditions in the validation method, and the field name string in the test. The fragile one is the test ShaPartWithoutCoverInsertAndNoFlagIsValid. It reaches the field through reflection by its string name with BindingFlags.NonPublic | BindingFlags.Static. The compiler will not catch a stale string there, and GetField would return null at runtime, so I must update that literal too. I will also search the project for any other reflection or string use of the old name. A passing test then shows the field still resolves under the new name.